Every message-sending entry point in the kernel interface uses a bare `7` as the default "which plugin types receive this" value. This applies to the obsolete static wrappers, the instance debug-message methods, their event-handler delegates and the internal forwarding handlers. Logging start/end and tree-clear calls also pass `7` explicitly. Nobody reading these signatures can tell that `7` means "send to every plugin type", and the same literal is repeated in many places. The default should read as "all plugin types" everywhere. The actual value and routing behaviour must stay exactly as they are now.

Right now the static, obsolete `SendGenericMessage`, `SendGenericParamMessage` and `SendCustomMessage` in this file take `byte pluginTypes = 7`. The private forwarders `ENV_DebugMessage_OnGenericParamMsg`, `ENV_DebugMessage_OnGenericMsg` and `ENV_DebugMessage_OnCustomMsg` carry the same default. They all funnel into the instance debug-message object through `StaticMapper.GetDebugMessageObject(null)` or raise the static `On…Msg` events. The value 7 is probably a bitmask with three plugin-type flags set, meaning "every kind of plugin". That meaning lives only in people's heads. The literal is scattered over this file, the instance class, both sets of `DotNet…MessageEventHandler` delegates, and the `StartLogging`/`EndLogging`/`ClearGlobalTreeResult` calls.

I want one named value, `PluginTypes.ALL`, used in every one of those spots. I'm choosing a named member over an enum because the parameter is a `byte` in public signatures and delegate types. Changing that type would break every caller and every handler that subscribes to these events. An optional parameter's default has to be a compile-time constant. So `PluginTypes.ALL` must be a `const byte`, not a `static readonly` field or a property, or none of these signatures will compile. I still need to look at how `PluginTypes` is declared and confirm it is a const of type byte with the value 7.

The value matters beyond readability. C# copies default parameter values into the call site when the caller is compiled. Assemblies already built against this library keep passing 7 no matter what the constant says. If `ALL` were anything other than 7, old and newly compiled callers would start routing differently without any warning. Keeping it at exactly 7 makes this purely a naming change. The same reasoning covers the delegate defaults. The instance `SendGenericMessage` and friends and the delegates in both namespaces have to change in the same pass. Otherwise the static wrappers, their forwarders and the instance methods would carry mismatched spellings of the same default, and the point of having one source of truth is lost.

I'm leaving the rest alone. The `[Obsolete]` attributes, parameter order, the other defaults (`null`, empty strings) and the forwarding bodies all stay as they are. The forwarders only get a renamed default; what they pass to the events is unchanged.

A test should pin down that nothing moved. Using reflection, read `ParameterInfo.DefaultValue` for `pluginTypes` on the static and instance send methods and on the delegate `Invoke` methods, and assert it equals 7 and `PluginTypes.ALL`. A behavioural test should call `SendGenericMessage("x")` without a plugin-type argument, subscribe to the event, and check that the handler receives 7. `StartLogging` and `EndLogging` should also still deliver 7.